The BLL code, and other parts of the project, carries many throwaway local variables. Some are assigned once and returned or passed straight on. Others are computed and never read, which compilers flag and readers stumble over. Clean these up so that the calculation code is easier to read, while keeping its behaviour exactly as it is.

In this file, the loop that fills main-return items copies `item.zbxmh` into a local `xmcode` only to pass it to `TaxItem().Update`. The value lookup stores the result of `Convert.ToDecimal` over `ExecuteScalarOpenOnce` in a local `result` and returns it on the next line. Neither local adds meaning or is reused, so I inline both. The quoting of `code`, the null fallback to an empty string, the `!= "*"` guard and the existing comment on the selected column all stay as they are.

I take the same approach across the sibling calculators, where the pattern recurs with `zbxmh`, `xmcode` and `abb`. Elsewhere I remove unused locals such as `count`, `getSqlTr` and the discarded `TryParse` booleans. Where the removed local held a call's result, I keep the call, because it has side effects. No test should see a difference, but a quick regression run over a return calculation would confirm the `Update` values still match.